The XSD preprocessor gets several things wrong when it collects types and attributes, and the same faults exist in the other two copies of this class. Attribute group references are never recorded. Types that derive from another type through extension or restriction do not pick up the base type's attributes. Types can be closed out of step with the order they were opened. Filling namespace abbreviations can store the entry under the wrong key or throw on a duplicate key. A type whose base resolves to itself can loop. Attribute lists built from real schemas should be complete and reliable.

The reader pushes a named, non-self-closing simpleType or complexType onto buildingTokenStack. It does not push anonymous types. On the end tag it decides whether to pop by checking whether the top of the stack is an XsdType. That guess is wrong whenever an anonymous type closes while an enclosing named type is on top. In that case the enclosing type is probably removed too early and later tokens attach to the wrong owner. I will keep a parallel stack of booleans instead. I push one entry for every non-empty type start tag, recording whether it was actually pushed, and pop exactly that entry on the end tag. Empty elements get no entry because they produce no end tag.

That same record gives me a safe way to capture derivation. A new extension/restriction case sets BaseType on the top XsdType only when the innermost open type is a named, pushed one. Without that guard, the base of an anonymous inner type would overwrite the base of the enclosing named type. I call MoveToElement afterwards so the reader is not left sitting on an attribute. Once base types are filled in, UpdateAttributeList follows them through the name providers. If GetXsdType(BaseType) returns the type itself, for example when a base name resolves back to the same entry, it recurses without end. So I skip a match that equals this.

Two smaller bugs go along with this. The reference branch of attributeGroup reads "name", but XSD references use "ref", so referenced groups are lost. FillNamespaceAbbrevs checks for targetNamespace but adds defaultNamespace. That puts the entry under the wrong key, and Add throws if that key already exists. Both need a one-word fix. All three copies of the preprocessor need the same edits so they behave alike.

Tests should pin down several cases. A named complexType with complexContent extension should inherit its base's attributes. An anonymous type with a restriction, nested in a named type, should leave the outer base unchanged. An attributeGroup ref should contribute its attributes. Two schema files sharing a target namespace should fill abbreviations without throwing. A self-referencing base should terminate.